The machine setup dialogs, including the audio wizard's entry type, still use the old names for skin styles, button layouts, player action and direction values, and the Arcsoft audio output mode. The shared control and skin code now uses a unified naming scheme, and the other dialogs are moving to it, so this file falls out of step with them and will stop building. Bring it in line with the current vocabulary without changing what users see or how the hidden key-code entry behaves. A new audio entry should still default to pass-through output.

Right now the machine setup dialog skins itself through `Skin.UISkinStyle`. It uses `DlgBackGround` for the border and `Enabled` for every one of the ten buttons, from `_btnDateTime` through `_btnUpgrade`. `ConfigureButton` sets each button's mode to `UIDEButton.ButtonMode.Normal`. The key handler only reacts to an unhandled message whose direction is `PlayerActionDirection.PRESS` and whose action is `PlayerAction.KEY`. Further down, the audio wizard's entry class starts `_arcsoft` at `ArcsoftTMTAudioMode.PassThrough`. All of these are names from the older scheme.

The other dialogs in this change are already moving to the newer names. Backgrounds use `UISkinStyle.Dialog`, and icon buttons use `UIDEButton.ButtonMode.ImageWithLabelSouth`. The select and programming-mode presses become `PlayerAction.Enter` with `PlayerActionDirection.Down`, and the mode switches become `PlayerAction.Mode_Video` and `Mode_Audio`. I'll map this file onto the same names rather than keep aliases around. One shared vocabulary is the point, and leaving a second spelling here would only keep the old one alive.

The mapping for this file goes like this. The border background becomes `UISkinStyle.Dialog`, referenced directly and no longer through the `Skin.` prefix, as the other dialogs now do. The buttons take `UISkinStyle.DialogButton`, which is probably the dialog-button counterpart of the old `Enabled` state. The button mode becomes `ImageWithLabelSouth`, which appears to be the icon-with-label-below layout the other dialogs now use for their icon buttons. I should look at the button code to confirm that this replaces `Normal` and doesn't change how the grid cells lay out.

For input, `PRESS` becomes `Down` and `KEY` becomes `KeyPress`. The comment still holds: only presses count, so a release never clears the code or adds a digit twice. I need to confirm that `Down` is the press edge and not some other state. Otherwise the key-code entry could fire on releases, or not at all. The switch on `actionReqMsg.Key` stays as it is.

The audio default becomes `ArcsoftTMTAudioMode.HDMI_Original`. This is probably the renamed pass-through mode that sends the original stream over HDMI, so I'll widen the summary comment to say "over HDMI" and leave the rendering paths for BD, DVD and AVC alone. I'll also drop the `EltaTo.AMS.ClientTools.Licenses` using. Before I do, I want a search of this file to confirm nothing still refers to that namespace, since a leftover reference would break the build once the using is gone.

Most of the checking here is the build itself, because every edit is a rename. Beyond that, a test or a manual pass should pin down a few behaviours. Each setup button should render with its icon and label in the same grid position as before. The dialog background should match the other setup dialogs. A hidden code typed on the remote should register exactly one digit per keypress and ignore releases. A freshly created audio entry should report `HDMI_Original` as its Arcsoft mode. Anywhere else that constructs these entries or compares against the old enum values probably needs the same renames and deserves a look.